Pressing "Try again" on the lose popup a fourth time in the same level charges a different number of coins than the 300 the popup shows. Players should pay exactly the price displayed on every continue. A related problem: undoing a booster move seems to give back a turn the booster never used. Both need fixing and need tests so they stay fixed.

The continue price probably comes from a per-attempt table or counter that falls out of step with what the popup displays by the fourth continue. I want the amount charged to come from the same source as the amount displayed. The current `Lose` test helper can't reach that case. It calls `ContinueGame(-19)`, which only leaves one turn when the level starts with a fixed count. After a continue adds turns, the count is different, so later losses would not happen when expected. I'll compute the offset as `1 - game.objectives.GetTurnsLeft()` so that every call leaves exactly one turn, whatever came before.

The new test gives the player 400 coins through an `InventoryChangeEvent`. It then loses and presses `tryAgainButton` four times, running a frame after each press. At the end it expects no open popups and zero coins. That pins down that the total charged over the four continues matches what the popups promise and that the player can still afford the fourth one.

For the booster case, a separate test unlocks undo at level 4 and gives the player one `PowerupTimeTurner`. It then uses the wrecking ball, undoes, and uses it again. It expects the turn count to still read 25. The turn-refund logic in undo still needs a look.